Enemy deaths and level wins happen without the character saying anything, even with voice effects on (PP_VfxOn). When a level is won, the "did I just save the day" line should play some of the time (about 30%). When a shooting, bomber or flamer enemy is killed, a fitting death line should play about one time in five. These lines make the voice effects feel alive.

When a ShootingEnemy dies today, it adds its score through AManager.instance.ScoreAdd. It may drop a boost power-up in survival mode when pRNG.value is under chanceToDropPowerUp. Then it bumps TotalKilledEnemies. Nothing is voiced. I will draw once from pRNG and play a line when the value is under 0.2. The line depends on enemyType: PlayRandomEnemyDied for EnemyShooting, PlayRandomBomberDied for EnemyBomber, PlayRandomPyroDied for EnemyFlamer. Whether VoiceManager already has those three methods and loads their clips still needs checking. The level-clear clip probably also has to join the voice bundle so the win sequence can play it on its 30% draw.

I use the enemy's own pRNG rather than UnityEngine.Random so a test can seed one enemy through PersonalRandomNumber without disturbing the global sequence the win draw relies on. One side effect is that the new draw comes before the power-up draw, so the drop chance now reads the next value in that enemy's sequence. Any seeded drop test may need a look. In the tests I will turn PP_VfxOn on. For the win, I set the global seed to 3, start the win coroutine, wait, and expect exactly the level-clear line. For the kill, I spawn a shooter, seed it with 2 (a first draw of 0.03), apply lethal damage, and assert that exactly one voice played and that it comes from the enemy-died set.